The mission-specific code in Window_Common is hard to read because of its local variable names. In the refresh logic, the current mission is cast to Mission15 and Mission37 and stored in names like misC and misA, which say nothing about which mission they hold. The two button handlers use capitalised one-shot locals, Mis15 and Mis37. I want this tidied so each name plainly says which mission it refers to. Behaviour must stay exactly the same.

Today the refresh branch checks `m_MissionNow.m_MissionName` against Mission15 or Mission37. It then casts `MissionManager.Instance.m_MissionNow` into a local. For Mission15 that local is `misC`, and the code reads `m_Exchange` and `m_Change` to toggle `m_ExchangeImage`. For Mission37 it is `misA`, and the code reads `m_GetSpring` to toggle `m_SpringImage`. The letters C and A are unclear and don't match the mission numbers, so a reader has to scroll back to the cast to know the type. `Btn_Exchange` and `Btn_Spring` each cast into a capitalised local (`Mis15`, `Mis37`), use it once, and then discard it. Those names break the usual lowercase local convention.

In the refresh branch I keep each local and give it a descriptive name, `mission15` or `mission37`. The existing comment about why the Mission15 cast holds stays in place. In the two button handlers the local only carries a single method call, so I inline the cast and call `Btn_Exchange()` or `GetSpring()` directly. In every case the cast, the calls and the `SetActive` values stay exactly as they are, so nothing else in the project needs updating. No new test is needed. Existing checks should still show that the exchange and spring images toggle as before.